Tapping or clicking in a scene that has no EventSystem throws a NullReferenceException in TouchManager, so no object pick is ever reported. When no EventSystem is present, touch and mouse input should simply treat nothing as UI and still report the tapped object.

Both the touch path and the mouse path in TouchManager check for UI by calling EventSystem.current.IsPointerOverGameObject. The touch path passes the fingerId of touch 0, and the mouse path passes no argument. EventSystem.current is null whenever a scene has no EventSystem, or after it has been destroyed. In that case the call throws before the !isUI && !isMoved check is reached, so the pick never happens. A scene with no EventSystem has no UI that could block input, so the right answer there is "not over UI". I'll guard both calls with a null check on EventSystem.current, using && so the call is skipped. I prefer this to requiring an EventSystem or creating one on demand, because a fix inside the input check doesn't add objects to the scene.

The camera null check already nearby stays as it is. A test should put back a Main Camera, destroy the EventSystem, and restart touch. It should then send a Began and an Ended touch at the same spot and assert that exactly one TouchObjCallBack for Wolf is logged. The mouse branch likely deserves the same coverage.